Two button bars on the invoicing form are missing an action. The bar with Eliminar, Calendario and Transacciones has no "Venta $" button. The Captura Notas bar offers only "Procesar", with no "Buscar Cliente". Users need both buttons to reach these actions from those screens.

Today the state that builds the Eliminar, Calendario and Transacciones buttons adds only those three. It then adds "A30" for the two users whose names it checks with UCase. EstadoInicioNotas clears the bar and adds only "Procesar". It then selects tab index 4 and calls CtrCapturaNotas1.EstadoInicio4.

The cause is just that the AgregarBoton calls are missing. I add "Venta $" right after "Transacciones", so that it comes before the user-specific "A30". I add "Buscar Cliente" right after "Procesar" in EstadoInicioNotas. Buttons seem to be dispatched by their text, so the exact strings matter, including the "$". I still need to check that the click handling knows both texts; otherwise the buttons do nothing. A test in the style of InicioTests should enter each state and read the ctrBotonFijo texts under MenuD. It should check the order: "Venta $" before "A30" for SDusuarioA, and no "A30" for other users. For the Notas state it should expect "Procesar" then "Buscar Cliente".